Several helpers in this utility class give wrong results or fail on ordinary input. Overwriting a file with shorter data leaves old bytes at its end. Decoding a packed 8-bit colour loses red and green precision. A hex string such as "0x0012" loses its leading zero byte. The byte-to-Unicode decoder drops the last byte and fails on an empty array. Line splitting can throw near the end of the text. Adding a negative day count moves the date the wrong way. The drawing helpers leak GDI+ objects on every call. All of these should behave correctly and release their resources.

The file writer opens its target with File.OpenWrite. That call positions at the start but does not truncate, so writing fewer bytes than the old file held leaves stale data beyond data.Length. File.Create truncates an existing file, and the drive-letter versus application-folder path rule can stay as it is. I'll rewrite the comment to say that an existing file is truncated first.

ConvertByteToColor masks red with 0xe0 and green with 0x1c. Both are three-bit fields, yet both go through Bit2ToByte, the two-bit expander. Only blue, masked with 0x03, is really two bits. Red and green need a three-bit expansion instead. I need to confirm that a three-bit counterpart to Bit2ToByte exists and maps 0–7 across the full byte range. In fGetBinaryFromHex, TrimStart with '0', 'x' and 'X' strips every leading zero, not just the prefix. So "0x0012" becomes "12" and gives one byte, and "000" gives an empty array. Stripping only a case-insensitive "0x" prefix keeps the zeros, so "0x0012" gives the bytes 00 12. The existing odd-length handling then applies to what remains.

fBinToUnicodeString has three problems. The loop stops at bc.Length - 1, so the final byte is never visited and the `i + 1 == bc.Length` branch inside it can never run. The buffer is bc.Length * 2, so an empty input gives a zero-length array, and the unconditional terminator writes then throw. A fully used buffer has no room for the terminator either. I'll run the loop over every byte, guard the CR LF lookahead with `i + 1 < bc.Length`, and add two bytes of room for the closing U+0000. In the line splitter, IndexOf('\r', from + 1) throws once from reaches the end of the content. Clamping the start to content.Length makes IndexOf return -1 instead, and the existing fallback for that case then takes the rest. For the day offset, ts is probably built from the signed nDays, so in the negative branch Subtract of a negative span moves forward in time. Subtracting ts.Duration() moves backward whatever the sign is.

The rest is resource handling. ConvertTo32bpp-style code copies from bmpTarget into targetImage and then drops bmpTarget without disposing it, so I'll dispose it after both UnlockBits calls. GetTextImageSize, CreateImageFromText and DrawTextImage create a Font and a Graphics, the last two also a fresh SolidBrush on every DrawString, and never dispose any of them. I'll declare the Font, the Graphics and a single brush with using. The bitmap in CreateImageFromText is returned to the caller, so it must not be disposed. Only the measuring bitmap in GetTextImageSize is local.

A try/finally around each helper would also work, but using declarations keep these short methods readable. The returned bitmap stays outside their scope. The related files get similar cleanups, such as disposing watchers and WMI searchers. I'll check that callers of these drawing helpers don't rely on any of the disposed objects after the call.

Tests should pin down these cases. Writing 10 bytes over a 20-byte file should leave a 10-byte file. Converting 0xFF should give white, and 0xE0 should give full red. fGetBinaryFromHex should turn "0x0012" into 00 12. fBinToUnicodeString should not throw on an empty array or on a single trailing byte. Splitting text that ends in '\r' should not throw. Adding -3 days should give a date three days earlier.